The property-change handler for the 3D chart calls a string of helpers with meaningless names such as dgndn, dgndo, myxnl, wsnvx, dgndf, dgndk and dgndl. Anyone reading or debugging why an axis, legend, bar-option or dimension change causes a redraw cannot tell what each call drops or rebuilds. These invalidation and freeing helpers should have descriptive names that say what they do: invalidate series or grid walls for an axis, free legend icon data, invalidate draw data, free mesh, polygon or rectangle buffers. Behaviour must stay exactly the same.

Today the handler reacts to changes from axes, the legend box, BarViewOptions3D, m_dimensions and a few property-flag bits by calling opaque helpers. From the call sites I can work out roughly what each does. dgndn is called only when flag bit 2048 or 128 is set, so it probably invalidates series tied to that axis. dgndo runs on every axis change, right before canResetDataCursor is set, and the nearby comment says it covers the remaining axis changes, so it probably invalidates the grid walls. myxnl runs whenever the visible legend needs recalculation, so it frees legend icon data. wsnvx(false) and the dgndf/dgndk/dgndl group run when dimensions change, so they invalidate draw data and free mesh, polygon and rectangle data.

I'm choosing a pure rename rather than restructuring the handler. The order of calls matters, because data is freed before rebuild and ysdbm sits between the mesh and polygon frees, and a rename keeps that order exactly. I'll rename the methods where they are declared and at every caller, which probably includes other files. wsnvx has a boolean parameter, so the call sites must keep passing false. I'm leaving dgned, dgnee, dgnef, wsnvw, dgneh, dgnes and ysdbm alone for now, because I'm not sure enough of their meaning to name them. I still need to check for reflection or string-based lookups of the old names, and for overrides in subclasses.

Since nothing should change in behaviour, the tests should pin down that an axis change with flag 2048 or 128 still invalidates series, that other axis changes still only touch the grid walls and still allow a cursor reset, and that a dimensions change still frees every buffer type.